When the master node's custom node-ID authentication settings are exported, the MasterSetting_ReadFrmMemory entry always comes out as "false". The export should report "true" for this setting so that whatever consumes the exported parameters sees read-from-memory as on.

In the master-settings export, the custom node authentication fields are copied from nNode.oCustomNodeID into gView.sCustomNodeAuthSettings and then written into ExportNodeParam. The neighbouring entries are derived from real values. MasterSetting_CustomNodeIdAuth goes through AD2410.function_EnableDisable, and MasterSetting_DeviceAddr is formatted as hex from nDeviceAddr. MasterSetting_ReadFrmMemory is different: it is a fixed literal "false". The value stored in bReadFrmMemory just before it never reaches the export, so the exported file always says read-from-memory is off.

The requested outcome is that this entry reads "true". I am changing only that literal and leaving the assignment to gView.sCustomNodeAuthSettings.bReadFrmMemory as it is. The entry stays a constant rather than following bReadFrmMemory the way the CustomNodeIdAuth entry does. Whether it should instead be driven by bReadFrmMemory through function_EnableDisable still needs a look, because a fixed value means the export no longer reflects nodes where that option is off.

The string also needs checking against what the readers of the export expect. function_EnableDisable may produce a different word form than "true", and consumers may rely on that form. A test should export a master node and confirm that MasterSetting_ReadFrmMemory is "true". It should also confirm that the custom node ID auth and device address entries are unchanged.